The C/C++ engine types such as CodeSenseProfile, MissingSymbolFix and SuggestedConfigurationChange are now referenced from GalleRio.CppEngine. The code-sense profile provider must keep resolving these short names to those engine types so it builds and behaves as before.

This part of the partial CodeSenseProfileProvider refers to CodeSenseProfile, AutoDiscoveredDirectory, DiscoveredHeaderDirectoryAddContext, MissingSymbolFix and SuggestedConfigurationChange by short name. The file's current using directives, which cover VisualGDB.Backend and VisualGDB.Interfaces namespaces, probably no longer bring those types into scope. I could import all of GalleRio.CppEngine, but that would also bring in every other engine name. Those names could clash with types from the VisualGDB namespaces already imported here. Instead I'll add one alias per type. That binds exactly the names this file uses and leaves the method bodies as they are.

One edge case: the class sits in the global namespace. If any global type with one of these names still exists, an alias of the same name will not compile, so I still need to check that. Other files that use these types, including the project wrappers and the project registry, need matching aliases, such as ProjectSnapshot or PerProjectCodeSenseSettings. A full build that succeeds, with profile and fix-up behaviour unchanged, is the check.